The event provider for the overbooking-solution-by-activities events has no backing state for its sink list, connection point and container, and no teardown routine. The constructor and the subscription code depend on these, so the class cannot work as written. Disposing the provider should unadvise every sink it registered and release the connection point, so the COM server stops calling back into objects that are gone.

Right now the constructor casts its argument to IConnectionPointContainer and stores it in m_ConnectionPointContainer, and the init helper is documented to run only while m_ConnectionPoint is null. Neither that field nor the sink list m_aEventSinkHelpers is declared anywhere in the class, so I declare all three as private fields. The cleanup step that Dispose probably relies on is also missing. The sibling providers (ISectionGroupEvents, IResourceReasonsEvents, IModulesEvents and others) are getting the same fields and the same teardown, so I keep this one identical to them. Sharing a base class would be neater, but these classes are sealed partials that each cast to their own sink helper type, so matching the existing shape is the smaller step.

The teardown takes lock(this), the same lock the other methods probably use, and does nothing if m_ConnectionPoint is null, which is the case when nobody ever subscribed. Otherwise it calls Unadvise on each helper's m_dwCookie and then ReleaseComObject on the connection point. It swallows any exception so a dead server can't break disposal. A test should check three things: disposing after a few subscriptions unadvises each cookie exactly once and releases the connection point, disposing with no subscriptions does not throw, and Dispose still suppresses finalization so the cleanup runs only once.